The Wi-Fi settings screen misbehaves when scans or demo-mode toggles go wrong. Turning demo mode off still runs the demo setup. A Wi-Fi scan that returns nothing can leave the network list in a broken state. When a scan or refresh throws an exception, the loading indicator can stay on forever and the error goes unrecorded. The screen should only set up demo mode when demo mode is switched on. It should survive empty or failed scans, always clear the loading state, and log failures so they can be diagnosed.

The `IsDemoMode` setter calls `InitializeDemoMode` on every assignment, and its comment says so plainly, including for false. Switching demo mode off therefore runs demo setup again, which makes no sense. The fix is to call it only when the new value is true. I'll update the comment to match. The property-changed notification still fires on every assignment. I'm not adding an "unchanged value" short-circuit, because callers may rely on the notification firing each time.

In the scan path, `WifiNetworks` is cleared and then replaced by whatever `ScanWifiAsync` returns. If that is null, the property becomes null, and later code such as `ShowWifiImgBasedOnSignalStrength` or the count checks will probably hit a null reference. I'll keep the clear-first behaviour so stale entries still disappear during the scan. The result should only be assigned when it is non-null, leaving the cleared collection in place otherwise. A null scan then shows an empty list instead of crashing.

Loading state is the other weak point. In the timer-driven refresh block, an empty `catch (Exception)` swallows errors silently. If `IsLoading` was set before the failure, it stays true. I'll log through `LogHelper.WriteLog(LogType.Error, ...)` and reset `IsLoading`. In the switch-on branch, `IsLoading = false` runs only if `ScanWifiNetworks` completes normally. Wrapping the call in try/catch/finally guarantees the spinner clears and logs the failure. I'm choosing finally over resetting in each path so that no future early exit can skip it.

The remote branch posts a lambda via `Device.BeginInvokeOnMainThread` that awaits `GetWifiScanList` and iterates the result. An exception inside that async lambda has no caller to catch it. A failed REST call or a null list would probably escape unobserved or crash the app. I'll wrap the whole body, including the image update and `IsAPListVisible`, in try/catch with logging. `IsLoading = false` there still runs outside the lambda, right after posting. So it may clear before the list fills, but that timing stays as it is. `wifiNetworks` is used with `?.Clear()` but then with a plain `.Add`; if it were null the add would throw, and the new catch at least logs it.

Tests should cover these cases. Setting `IsDemoMode` false must not invoke demo initialization, while true must. A scan returning null must leave `WifiNetworks` as an empty, non-null collection. A throwing `ScanWifiNetworks` must end with `IsLoading` false and one error logged. A throwing `GetWifiScanList` must not propagate, and must leave `IsAPListVisible` unchanged.